The hubao screen subscribes to and unsubscribes from the battle notice using the bare number 29, with only a comment explaining what it means. A reader cannot check it against the message definitions, and the subscribe and unsubscribe calls could drift apart. The screen should refer to the message by its name.

In DoEnable the hubaoUIManager subscribes SetOppInfo to message 29, with a comment saying 29 equals Notify_HuBaoBattle. DoDisable then unsubscribes a fresh Action wrapping the same method from 29. Because the id is a literal in both places, changing one and not the other would leave a stale handler, and nothing in the compiler ties the number to the battle notice. Other UI managers are being moved off literals such as 125, 116 and 1002 onto named ids, so this screen should follow. I'll use Notify_HuBaoBattle in both calls and keep a shorter comment about what the handler stores.

Before I do, I need to check where Notify_HuBaoBattle is declared and how it's reachable from this class. I also need to confirm it still evaluates to 29 and is an int, or the subscription would quietly listen to a different message. The handler pairing stays the same. A test should show that a battle notice broadcast while the screen is enabled reaches SetOppInfo, and that after disable it doesn't.